When requisitions for personnel are mandatory, Cadastros / Processos Seletivos opens the process form linked to requisitions, with the branch and period tabs hidden. Saving a new process then fails: the user is told to "Informe o período da vaga!" on a tab they cannot see, and a process with no branch chosen is not stored cleanly either. Such a process should save with branch 0 and the requisition link set. Separately, deleting a gratification in Lotes de Informação must remove only the chosen row of the open batch, never matching rows of another batch.

Today the save handler of the process form has a period check that looks only at the two opPerVaga options. If neither is selected it shows "Informe o período da vaga!" as a critical message, sets SSTab1.Tab to 1 and exits. When CR77Lib.I_UtilObrigReqPessoal is 1, the form opens in requisition mode: chkVincRequisVaga is checked, cmdInclui is visible, and tabs 0 and 1 (branch and period) are hidden. The period options can never be set there, so every save in that mode stops on this message and jumps to a tab the user cannot reach.

The fix I want ties the check to what the user can see. The period is required only when tab 1 is visible, so I test SSTab1.get_TabVisible(1) together with the two options. I could instead test chkVincRequisVaga or the I_UtilObrigReqPessoal flag. But tab visibility is exactly what decides whether the user can answer the question, and it stays correct if the rules that hide the tab change later.

The second problem in the same handler is the branch number. NroFilial is set with IIf(cbFilial.ListIndex >= 0, cbFilial.ItemData(cbFilial.ListIndex), 0). IIf is an ordinary function, so both branches are evaluated every time. With no branch chosen, ListIndex is -1 and ItemData(-1) is still called, which probably raises an error or returns something meaningless before the 0 can win. A plain If/Else only reads ItemData when an item is selected and otherwise stores 0. With the branch tab hidden, the no-selection case becomes the normal path, so this has to be fixed together with the period check. It is worth searching the rest of the form for other IIf calls that index a combo the same way.

The test for this opens f77ProcSelCadastroNewRequis with the privilege string set and I_UtilObrigReqPessoal at 1. It clicks Inclui and asserts that chkVincRequisVaga is 1 and cmdInclui is visible. It then fills only code T25, a name and the start date and saves. The save goes through Modais, because the period message is a plain MsgBox that would otherwise block the run. The test asserts that Msgs is empty and that the stored row holds the name, the date 2026-03-21, branch 0 and pslVincRequisVaga 1. The finally block must reset I_UtilObrigReqPessoal to 0, or later tests open the form in the wrong mode, and the test deletes T25 both before and after the run.

The gratification delete in the lot form is a separate need. The test inserts G01 and G02 for lot T17 and a G02 row with the same table, date and rubric for lot T18. It selects the G02 line in grCot and answers Yes through ZENBETRA_MSG_ANSWER. Only T17|G01 and T18|G02 should remain. This pins down two things: the delete has to filter on gpaCodLote, and it has to use the gratification of the chosen grid line. I still need to look at the cmdExclui handler to see which of these filters it is missing.

For cleanup, the existing gratification test's finally block also removes lot T17, so nothing leaks into the next test. The new test clears both T17 and T18 gratifications, clears the environment answer even when an assertion fails, and disposes the form.